When the weighing control is reloaded, for example after leaving and returning to the visual tree, both tank images fall back to their non-alarm pictures even though an alarm is still active. Operators then see a normal tank while an alarm is still true. After a reload, the tank images should show the current alarm state.

The Loaded handler can run again every time the control re-enters the visual tree. Each run picks the tank and arrow images based on Mtd.AssistantScaleType ("L" or otherwise) and always assigns the non-alarm pictures. The WeighingBucketAlarm and MiddleBucketAlarm values are not reset by this, but the images no longer match them, so an alarm that is still active shows as normal. The comment above that block even describes this behaviour.

I'd rather not copy the alarm-image selection into Loaded. The WeighingBucketAlarm and MiddleBucketAlarm setters probably already swap the images and know the scale type, so after the reset I assign true back to whichever alarm is currently true. This works only if the setter updates the image on every assignment and has no early return when the value is unchanged. I need to check that. Alarms that are false need nothing, because the reset already shows the right picture. I'll update the comment to match. A test should load the control with one alarm true, reload it, and check that only that tank shows the alarm image, for both scale types.